The fake sign-in and subscription server that the auth tests rely on is a private class tucked inside the auth test class, so no other test class can use it. New tests for tracked documents probably need a signed-in user with or without a subscription. Today the only way to get one is to copy the fake, and two copies would drift apart. The fake should be reusable by any test in the test project. It should behave exactly as it does now, and the existing auth tests should keep passing without changes.

Right now `Servers` is a private sealed class nested in `AuthTests`. It wraps a `FakeHttp` whose `Answer` method handles four paths. The password grant refuses `unconfirmed@example.com` with "Email not confirmed" and accepts the password "secret". The refresh grant accepts only the current `RefreshToken`. Logout clears `AccessToken`. The entitlement endpoint returns 401 while `UnauthorizedAnswersLeft` is still positive or the bearer token doesn't match, and otherwise returns the subscribed or unsubscribed JSON. Any other path gets a 404. When the `Offline` flag is set, every request is unreachable. `Issue` increments `_issued` and mints a matching access/refresh pair. `Auth` and `Entitlement` build real `AuthService` and `EntitlementService` instances on top of the fake.

The need is reach. The tracked-documents tests being written alongside this probably want the same auth and entitlement wiring, for example to exercise a feature that depends on the subscription. A private nested type blocks that entirely.

The code suggests three routes. I could loosen the nested class to internal and have callers write `AuthTests.Servers`. That works, but it ties every other test file to the auth test class by name and reads oddly. I could move the class into the shared helpers file next to `FakeHttp`, `FakeGarmin` and `Wait`. That is defensible, but `Servers` encodes auth-specific answers such as "Invalid Refresh Token" and the confirmed-email rule, and those belong beside the tests that assert on them. So I'm lifting it to a top-level `internal sealed class Servers` in the same file and namespace, placed just above `AuthTests`. The body stays exactly the same, only one indentation level shallower, and the doc comment moves with it. Internal is enough because only this test assembly uses it.

There are a few edge cases. `AuthTests` is public and `Servers` becomes internal, so I have to make sure no public or protected member of `AuthTests` exposes `Servers` in its signature. Private helpers and test methods that create it locally are fine. A top-level name in `JallaRel.Tests` can collide where a nested one could not, so I still need to check that nothing else in the namespace is called `Servers`. The mutable public fields keep their current semantics. One example is `UnauthorizedAnswersLeft--`, which keeps decrementing below zero on later calls. I'm not changing that in this move.

Something else changes at the same time: `FakeHttp`'s async constructor now takes a `(request, CancellationToken)` async function instead of one that takes only the request. `Servers` passes the method group `Answer`, which takes one request and returns `HttpResponseMessage` synchronously. That should still bind only to the synchronous-function constructor without ambiguity, but the compiler will confirm it. The async `Wait.Until` overload and the `ConfigureAwait(false)` work in `JsonFile` are independent of this move.

No new behaviour needs pinning here. The test is that every existing `AuthTests` case compiles and passes unchanged against the relocated `Servers`. The new tracked tests, if they use it, are the proof that it can now be reached from outside.